The Pinterest base address is hard-coded as separate string literals in many places, including the session cookie setup here. Some of them differ in host form. The site address should be defined once and used everywhere, so the host is consistent. Separately, the profile's followers count is being filled from the wrong field.

In this file the per-call CookieContainer attaches _auth, _pinterest_sess and csrftoken to a base Uri built from a literal address. Other files do the same with their own literals, and not all use the same host form. If a cookie is scoped to one form and a request goes to another, the session may not be sent. I'll point this Uri at the shared Globals.PINTEREST_URL constant, the same one the other call sites and the injected HttpClient's BaseAddress will use, instead of normalising each literal. Since other sites append paths like "login/" to it, the constant probably ends in a slash. That is harmless for cookie scoping, but worth checking.

In the profile parsing, FollowersCount is assigned from data["following_count"]. That is the wrong figure: it is the accounts the user follows, not the user's followers. I'll drop that assignment and leave FollowersCount unset rather than keep a wrong value. Whether a real follower field exists still needs a look. A test should confirm that the cookies reach requests built on the shared address, and that FollowersCount no longer echoes following_count.